Every test class that starts a scene has to reset the static CurrentSession by hand, and some do it only partly: one offline test clears just Scenario. Any test that forgets inherits a token, user, scenario or save left behind by an earlier test. Each scene a test starts should begin from an empty session on its own.

Right now several test classes each carry their own private ClearSession helper, or an inline copy of it, that nulls Token, UserInformation, Scenario and Save before a TestPlayer is built. The test in this file that disables LineMeasure calls it, and so does the Simulator() helper here. CurrentSession is static, so whatever one test leaves in it leaks into the next one unless that test remembers the call. The offline test that only nulls Scenario shows how easily the copies drift apart. TestPlayer's constructor is the one place every scene goes through. Clearing the four fields there, after the settings and log capture are set up and just before _host.Start(scene), means no test can skip it. It does mean a test can no longer seed the session before building a player, but every call site I am touching only ever clears it.

With that in place, the helper and its calls come out of this file and out of the other test classes, the inline block in Start() goes, and the partial clear in the offline test goes too. TestPlayer then needs the Session namespace import, and its summary should say the Simulator's session starts empty. Tests that rely on the default scenario being loaded still need to see the "No scenario data in the current session" warning. A test run after one that logged in or saved must behave as if it were run alone.